The tests that open the sample frame.SLDASM assembly find it by climbing up from the app domain's base directory. When a test runner uses a different base directory, for example with shadow copying or another host, the path misses and these tests fail. The sample should resolve from the test binaries' own location.

In NotchTests, and in HostTests.SampleAssembly, the path to stubs/samples/frame.SLDASM is AppDomain.CurrentDomain.BaseDirectory plus five ".." segments. That only works when the base directory is the folder holding the test DLL. Some runners and hosts set the base directory somewhere else, so the same relative climb lands in the wrong folder. The directory of the test assembly itself is the stable anchor. So I take Path.GetDirectoryName of typeof(NotchTests).Assembly.Location, and of typeof(HostTests).Assembly.Location in HostTests, and keep the same five ".." segments and the rest of the path.

I am not switching to the current working directory, because it is even less predictable under runners. Shadow copying can also move Assembly.Location, so that case probably still needs a look. Any other test that builds the path from BaseDirectory should be checked and changed the same way. A useful check is that the resolved path exists before OpenDoc6 is called, so that a bad path fails clearly and does not surface as an open error.